When the receive thread hits an exception it exits, but a later init never starts a new one, so receiving stops for good. The blocking receive also keeps the process alive on shutdown. Device info parsing reads the byte buffer through an address that is not reliably fixed in memory.

Today receiveThreadFun catches System.SystemException, logs it and returns, so the thread ends. The receiveThread field still points at that finished thread, though. The init method returns early whenever receiveThread is non-null, so receiving can never be restarted. I clear the field in the catch, but only when it still refers to Thread.CurrentThread. That way a newer thread started in the meantime is not overwritten. The thread is also a foreground thread, so a blocking receive stops the process from exiting. Marking it IsBackground fixes that without adding a shutdown signal.

The device-info conversion calls Marshal.UnsafeAddrOfPinnedArrayElement on buff, which is never pinned, so the GC could move the array while PtrToStructure reads it. Allocating a pinned GCHandle and reading from AddrOfPinnedObject keeps the array fixed for the copy, and I free the handle right after. A test should check three things: a fresh init after a receive failure starts a new thread, the process can exit while the thread is blocked, and a known byte buffer converts to the expected tagDeviceInfo.